When no configuration is stored, the timbrado service falls back to an empty `configBE` whose polling interval is left unset. That leaves the service with no usable wait time between mailbox checks. The fallback configuration should start with a sensible polling interval of 5000.

Right now `TimbradoServicio` asks `configDAL.getConfiguracion` for the stored configuration. If that returns Nothing, it builds a bare `New configBE` and then fills in the mailbox folders (`bznEntrada`, `bznSalida`, `bznErroneos`, `bznPendientes`, `bznProcesados`) and the folder-creation flags. Nothing in that path sets `tiempo`, so the fresh object probably keeps its default, likely zero. A zero interval is probably used somewhere as the wait between polling cycles, which could make the loop spin or time out immediately.

The smallest fix is to set `.tiempo = 5000` in the object initializer, and only in the Nothing branch. A configuration loaded from the database keeps whatever value it stores. I'd rather not overwrite `tiempo` unconditionally, because a real stored value should win. Changing the default inside `configBE` itself would affect every other user of that type, so I'm leaving it alone.

A test should run the setup with no stored configuration and assert that `tiempo` equals 5000. It should also check that a stored configuration keeps its own value.